Several local variables and parameters in the AirKeys BLE service have vague or misleading names: a built packet is called `command1` even though a separate `command` value exists in the same method, a cancellation token is called `cts`, and device serial numbers are called `ser`. This makes the code harder to read and review, and `cts` suggests a token source where a token is meant. I want clearer, accurate names throughout, with behaviour left exactly as it is.

The packet-building method creates a byte array of `PacketLength`, copies the key into it at offset `SysDataLength`, then writes the command byte and the negated RSSI into the first two bytes. Calling that array `command1` next to the `command` argument invites confusion about which one is the enum and which is the buffer. Naming it `packet` says what it is. In the connect flow, the local function `ConnectToDevice` takes a `CancellationToken` named `cts`. That is the usual abbreviation for a `CancellationTokenSource`, and there is in fact a `tokenSource` nearby, so `token` is the honest name.

The three opened-device helpers, `AddOpenedDevice`, `RemoveOpenedDevice` and `IsOpenedDevice`, each take a `long ser` and use it under `_openedDevicesLocker`. Spelling it out as `serial` costs nothing. These are private methods and the renamed parameters are never referenced by name outside their own bodies, so callers need no change. Even so, I'll search for any named-argument calls to be sure. The `lock` usage and the list operations stay exactly as they are.

This fits a wider naming cleanup. It is pure renaming, with no change to logic, byte offsets or control flow. Because behaviour must not shift, I don't see a need for new tests. Any existing tests of packet layout, such as byte 0 holding the command and byte 1 holding `-rssi`, should pass unchanged. The main thing to check is that the project still builds.